The job code reads custom field keys and enum members by names that no longer match the shared `CustomFields`, `JobCode`, `ModelTypes` and `AnalysisJobType` definitions. Jobs such as the frequency analysis training job need to use the current member names so the support service builds again and keeps finding the model ID.

Right now the frequency analysis training job builds its lookup key from `CustomFields.MODELID.ToString()`, both when checking `ContainsKey` and when reading the value it converts to an int for `FrequencyAnalysisTrainingService`. The enum member is being renamed to `ModelID`. Because the key is `ToString()` of the member, the rename changes the string. Whatever code writes these custom fields must produce the same new name, or `ContainsKey` fails and the job takes the missing-model path. That writer probably builds its keys from the same enum, but I still need to confirm it.

I'm renaming references rather than adding an alias or string constants. The HMM and NN training jobs, the import, folder and file analysis jobs, and the job submission logic all move together to `ModelID`, `ImportID`, `FileID`, `ProfileId`, `CoreJobID` and the renamed `JobCode`, `ModelTypes` and `AnalysisJobType` members. I also need to check that any keys already stored in queued jobs still match. A test should submit a training job with a model ID and confirm the job finds it under the new key.